Upgrading an older trade database through several steps corrupts trade steps. The 2007PR3E writer emits a layout that the next upgrade step's reader does not expect, so conditions read back misaligned. Each step's output must be readable field for field by the following step.

TradeStepToBinary2007PR3E writes a zero Proportion, a False IsRunning, Started, Completed, StartDate and CompletedDate as OADates, then the written condition count and the conditions. Its comment says it mirrors TradeStepFromBinary2007PR3E. But its output is consumed by the next upgrade step's reader, TradeStepFromBinary2007PR3I, and that reader probably expects a version double between CompletedDate and the condition count. Without it, the reader takes the first eight bytes of count and condition data as the version, and everything after shifts.

I'll write a CDbl(0) placeholder in that slot and fix the comment to name the real counterpart. I'd rather not teach the PR3I reader to detect which layout it got, because a stream carries no marker to tell them apart. The sibling writer in another file of the same module has the same gap and gets the same placeholder. A test should upgrade a trade step with conditions through both steps and check the conditions and dates come back unchanged.